Several quest-system problems need fixing together. Quests that require depositing a resource a certain number of times into a machine type never complete, because repeated deposits are not added up. After a save is loaded, shown quests whose ids have since been remapped are lost or looked up under their old ids. The highlight angle for UI targets is never computed. LateUpdate can also run before the quest trackers exist. Deposit counts should accumulate, remapped shown quests should restore correctly, UI highlights should aim properly, and early frames should not fail.

Today IncrementResourceDepositedCount adds a new ResourceAmountPair with amount 1 for every deposit. The existing comment already admits that the amount check looks at single pairs and not at a total, so any deposit condition with an amount above 1 can never be met. I want one pair per resource whose amount grows. So I look up the pair by resourceId, call an increment on it, and add a fresh pair only on the first deposit. That means ResourceAmountPair needs an Increment method and must be a reference type so the null check works. I also need to check that its hashing does not use the amount, because I mutate it while it sits in a HashSet. A test should deposit iron twice with amount 2 and see the condition go from false to true.

The shown-quest restore calls DatabaseRemap.RemapOldId(id, out id) inside a Where. Writing to the lambda's parameter does not change the element that flows on, so the old id still reaches the _questsToIds lookup. I will project each id to its new id instead, and to -1 when remapping fails, which the ContainsKey filter then drops. A test should map old id 7 to 0 and expect "Gather Iron Ore".

The highlight check tests highlightTarget itself against RectTransform. Its type is probably a component that is never a RectTransform, so the angle branch probably never runs. Testing highlightTarget.transform fixes that. Finally, LateUpdate reads the trackers that LateStart builds. If quest data or achievements are still pending, those trackers are not there yet, so LateUpdate should return early while questProgressionDependencies is null.